Several identifiers in the game scripts are misspelled, which makes the code harder to search, read and maintain. The white ball's score field is spelled "RandSocre", and the black ball uses the same misspelling. Other scripts have similar typos: the score popup's symbol parameter, the "around ball" prop method, the crash audio source, the wild-mode coroutine, and the prop's destroy timer and random-action method. Please correct these spellings everywhere they are used, including in comments. Gameplay must not change at all: scoring, popups, sounds and prop timing should behave exactly as they do now.

In WhiteMove the per-ball score lives in a private int called RandSocre. For big balls (RandBall 1) it is drawn from Random.Range(1, 11) and written into NumText. It is then read in the collision switch: a "Player" hit on a big ball adds it to NowScore and GameScore and shows a "+" popup through UI._instance.AddScore, and Player1 to Player3 do the same for any ball. The misspelling also appears in the comments that explain the ranges and what small balls do. BlackMove has its own private RandSocre with the same typo.

Nothing is functionally broken here. The problem is that a misspelled name on a core value makes searches for "Score" miss it, and the same sort of typo runs through neighbouring scripts. I want all of these corrected in one pass so the codebase reads consistently, rather than leaving some for later. The WhiteMove field is private, so renaming it touches only this class: the declaration, the assignment and read in Start, the three sites in each of the four collision cases, and the two comments that name it. The comments should use the new spelling so they still point at a real identifier.

One alternative is to fix only WhiteMove and BlackMove and leave the others alone. I would rather do the whole set together. Each rename is small, and handling the cross-file ones at once (GameManager.Props_AroudBall called from Player, CreashAS assigned in MainScene and played in GameManager) keeps every caller in step with its definition. The UI.AddScore parameter Symbo becomes Symbol. Callers pass it by position, so none of them need to change. In PropMove, DestoryTime and RnadomAction become DestroyTime and RandomAction, and WildDestory becomes WildDestroy along with its StartCoroutine call.

The edge cases come from Unity's serialization, not from the C# compiler. CreashAS is a public field on a MonoBehaviour. If some scene or prefab has that AudioSource wired in the inspector, the rename would silently drop the reference. MainScene assigns it in code, which probably covers the usual setup, but I still need to check the scenes and prefabs for a serialized value. The private fields RandSocre and DestoryTime are not serialized, so renaming them is free. WildDestroy is started with a direct method reference rather than a string, so the compiler checks that call. I should still search for any string-based Invoke, SendMessage or StartCoroutine that uses the old names Props_AroudBall, WildDestory or RnadomAction, because the compiler would not catch those.

What must stay identical is everything observable. The random ranges, the scale values, the text on NumText, the score added or subtracted on each tag, the popup offset of 0.5, and the WhiteBoom effect with its 1.1 s destroy all stay unchanged. This is a pure rename, and I am not changing any scoring behaviour as part of it. That includes the case the comments describe, where small white balls leave the field at its default. Any change to gameplay belongs in a separate change.

For verification, the main check is that the project compiles with no remaining references to the old names. A grep for "Socre", "Destory", "Aroud", "Creash", "Rnadom" and the whole word "Symbo" should come back empty. A play test should then confirm four things: big white balls still show and award their number, black balls still subtract theirs, the crash and around-ball sounds still play when those props trigger, and props still disappear after their timer runs out.